The test harness cannot start the app on mobile data, and a deep link can only be handed over after the app is already running, not as the intent that launches it. Tests need both start conditions so they can cover the one-click carrier purchase and a cold start from a link.

Today the AppRun constructor sets up each run through environment variables: data folder, country, offline, and server. The host reads those variables at start. A link test calls Shell.OpenUrl before constructing the run. That goes through onNewIntent, which is how a running app receives a link. It is not how a phone launches an app from a link. There is also no way to say the phone is on mobile data, so the carrier one-click offer path can't be reached in a test.

I'll add two optional constructor parameters, mobileData and link, and map them to APP_MOBILE_DATA ("1" or cleared) and APP_LINK. I clear them like APP_OFFLINE, so a previous run can't leak into the next one. The host needs to call the activity's onCreate with the launch intent before the first scene. The shared activity call helper can also serve OpenUrl. A test should show the mobile-data offer opens the waiting popup, then falls back to phone input, and the user stays unsubscribed.